When the metadata editor is opened a second time, it is reused and its metadata set while hidden. Clicking a tab such as Spatial Reference then still shows the page left selected last time, such as Data Quality. The clicked tab's page should show, so users can edit the section they chose.

Today SelectedIndex simply forwards to _tabs.SelectedIndex. Under Mono, a TabControl whose window is gone (a dialog's window goes away when the dialog ends) only records the new index. It shows the new page when its window is made again. The page that was visible before is never hidden, so it stays on top of the selected one and the user sees the old section. I could try to force the handle to be created, or reset the tabs when the editor reopens. The simplest fix that matches the symptom is in the setter: after setting the index, set each page's Visible to whether it is _tabs.SelectedTab. Then only the selected page can show, with or without a window, and on a live control this repeats what the TabControl already does.

A test should open the editor, click the dataqual tab and press OK. It should then reopen the editor and click spref. Finally it should check that the control under the pointer in the middle of the page is a MetadataPropertyTreeView holding the horizsys node. The test clicks tabs by their rectangles, which probably depends on a helper that finds the tab index from the handler's section list.